The settings form and its helper classes use short, meaningless member names, so code such as the server module lookup is hard to read and maintain. Give these members descriptive names, and keep the tests that reach private methods by name passing.

The settings form and the classes around it use names like cjk, cbi, cwz and cxp. ModuleDownloadCallbacks exposes clc, cxq and clj, and AutotaskSyncRun has ckx, cky and ckz. Nobody can tell from these what a handler or field does. I am renaming them to say their purpose: OnNotification5Changed and MarkChanged, RenameOldShortcuts, Instance, GetInstalledServerModules, Manager, Error and Run, among others. The XML comment on AutotaskSyncRun refers to cky, so it also has to be updated to say Error.

The catch is that the test reaches the private lookup by reflection, using the string "cxp". The compiler does not track string names, so the build still succeeds and the test only fails at run time with a null MethodInfo. I am updating that string to "GetServerModuleInfo" and renaming the local to match. The assertions stay the same: version 1.4.0 and the package URL for module 5, and null for module 2.

I still need to search the rest of the project for other reflection strings, designer event hookups or resource keys that use the old names.